In the inbox, a system notice opened right after a personal mail still shows that mail's sender name in the read view's header. Also, pressing the back key from the inbox leaves the player stranded instead of returning to the home screen. Both should behave correctly.

MailHeader.SetNotificationItems sets the title, time and unread marker from the NotificationItemVO, but it never touches lab_name. The header is reused, so after reading a mail from "Ally" and then opening a notice, the old name stays on screen. A notice has no sender, so I clear lab_name to an empty string rather than inventing a placeholder. Separately, the back key from the inbox does not reach home. My guess is that ModuleSwitchedCommad's module-to-menu table has no entry for NameHelper.module_inbox, so I map it to MenuHelper.module_menu_default, although the other modules shown map to their own menus. I still need to check how that table drives the back key.

The test has to reproduce the stale state, not only a fresh notice. It opens a mail first and checks that the name is "Ally". Then it closes the mail, switches to the notice tab, opens the first notice, and expects the title "Maintenance" with an empty name. Finally it presses Escape, waits briefly, and asserts that inboxPanelView is inactive and homePanel is active in the hierarchy.